Saving a configuration file while no controller is connected produces incomplete or wrong output. The save path only reads the offline copy when a separate "controller not as selected" flag is set, so it can otherwise fall back to the wrong source. For an offline LE6 (B-DZC) selection, the file is written at 207 bytes with no motor profile, because the profile block is keyed only on a live BLDC connection. Offline saves should read the offline settings. A B-DZC, whether connected or chosen offline, should get the full file with its profile.

Right now the value source for the file is chosen in three branches. Edit mode with a connected controller reads MainWindow.EditController. A disconnected session reads MainWindow.OfflineController, but only when MainWindow.controllerNotAsSelected is also true. Everything else reads MyZoneController. Later, the profile block hangs on MainWindow.controllerIsBLDC alone: whether Write_Profile_Object_To_Module runs, whether ConfigFile grows from 207 to 276 bytes, and whether bytes 207–275 get filled. The filter earlier in the method already accepts offline selection 4, so the two checks disagree. An offline B-DZC gets a 207-byte file with no profile.

My fix for the first part is to drop the controllerNotAsSelected condition, so any disconnected save reads OfflineController. That is only sound if OfflineController is always filled when the controller goes offline. The disconnect handler is being changed to copy MyZoneController into OfflineController via copyInfo.CopyParameters. On the B-DZC path it also copies BLDC_Profile_Object into Offline_BLDC_Profile_Object, and that branch calls Copy_Online_Object_To_Offline_Object whether or not the controller is BLDC. I should check that every other route into the offline state leaves OfflineController valid. Offline selection without ever connecting is probably one of them.

For the profile, I will compute one local flag, isBLDC, as controllerIsBLDC or offlineControllerSelected == 4, matching the filter above. It will drive all three places: the module write, the array size, and the copy loop. Using the same flag in all three keeps the buffer size and the fill loop from falling out of step, which would otherwise risk an index overrun or a trailing block of zeros. When disconnected, the profile object should come from Offline_BLDC_Profile_Object instead of the live BLDC_Profile_Object. Offline selection 4 may also leave controllerIsBLDC true from an earlier connection, but the OR form covers that either way.

Tests should cover four cases. An offline save with selection 4 should produce a 276-byte file whose last 69 bytes come from the offline profile. An offline save with other selections should stay at 207 bytes. A connected B-DZC save should still use the live profile. An offline save with controllerNotAsSelected false should now take its parameters, configuration and logic from OfflineController.